The popup header height is exposed as a GridLength, so it only works as a grid row height. Popup layouts need it as a plain numeric height, like the neighbouring close-button sizes. It should be usable that way, keeping the same 120-pixel converted value.

In this sizing class, PopupHederHeight is currently a GridLength built from App.ConvertHeightPixelsToDp(120f). The nearby popup values, PopupClosebtnWidth and PopupClosebtnHeight, are plain doubles. Because it is a GridLength, the header height can only feed a RowDefinition and cannot be bound to HeightRequest or used in arithmetic. I plan to change it to a double that holds the same converted value. I keep the misspelled name because callers probably reference it, and renaming it would widen the change.

Every consumer that currently treats the field as a GridLength still needs a look. Any XAML row binding or code such as RowDefinition.Height assignments probably needs a GridLength wrapped around the value at the point of use, or it will fail to compile or bind. Popup close handling is also being changed elsewhere, so PopupCloseDelegate becomes a void delegate instead of returning Task, and its subscribers must match. A test should check that the value equals ConvertHeightPixelsToDp(120f) and that the popup header renders at that height.